Saving, closing and opening workbooks can quietly lose or corrupt work. When a workbook is saved over an existing file that was larger, the result can be unreadable. When the user chooses to save before closing or before opening another file and that save fails, the close or open carries on anyway and the window is treated as clean. When opening a file fails, the editor still takes on that file's name, so a later save can go to the wrong place. Saves should fully replace the target, a failed save should stop the operation, and a failed open should leave the current file name alone.

Both save paths, the design-time one writing to _ideFilePath and the normal one writing to _currentFileName, open the target with FileMode.OpenOrCreate. That mode does not truncate. If the new OpenXML workbook is shorter than what is already on disk, the old tail stays after it and the package is corrupt. Switching both to FileMode.Create truncates an existing file and creates a missing one, which is what a save means. I don't need a separate delete step or a temporary file for this.

In the close path, when the window is dirty and the user agrees to save, the code calls RibbonViewApply_Execute or OnExecuteSave(false), ignores the outcome, and then sets designWindow.IsDirtied to false. The save-before-open path likewise calls OnExecuteSave(false) and moves on. I'll call SaveSpread(false) directly and return early when it or RibbonViewApply_Execute reports failure. That way the window stays dirty and the user keeps the unsaved content. This assumes both methods already return a success flag. I still need to confirm that, and that OnExecuteSave adds nothing beyond SaveSpread that these callers depend on.

For opening, OpenFile gives the caller no result, and the caller assigns _currentFileName right after it no matter what happened. I'll add a _lastOpenSucceeded field. The caller clears it before calling OpenFile, and OpenFile sets it once loading finishes, after the cursor is reset. The caller then assigns the name only when the flag is set. A field is less intrusive than changing OpenFile's signature, since OpenFile probably has other callers, the pinned-list path among them. One thing still needs checking: every failure branch in OpenFile must return or throw before the point where the flag is set, or a failed open will still count as a success. IsDirtied is still set to true after a failed open. That is worth a separate look.

Tests should cover four cases. Saving a small workbook over a larger existing file must leave a file that reopens cleanly. A failing save during close must keep the window open and dirty. A failing save before opening must stop the open. A failed open must leave _currentFileName unchanged.